The print and save code in the dialogs layer still reaches the shared dialog helpers through `fenberelAPI` and imports the action UI and command-line namespaces to do so. The dialogs library should create and show its dialogs, such as the print manager and the save-file dialog, without depending on those layers. That way it can be built and reused without them.

Today this file creates the print manager with `fenberelAPI.FenberelDialogs.getDialogRes(...)`. It shows the save dialog with `fenberelAPI.FenberelDialogs.ShowDialog(...)`. It also carries `using MiviTro.Actions.UI` and `using MiviTro.Professional.CommandLine`. `fenberelAPI` is probably made available through one of those namespaces, so the dialogs code depends on the action and command-line layers just to get at the helpers. I'm moving `FenberelDialogs` into `MiviTro.Professional.Dialogs` as a partial class with static `getDialogRes` and `ShowDialog` overloads for both `Form` and `CommonDialog`. Those calls can then name the class directly, because it lives in the file's own namespace, and the two usings can go.

The save dialog is a `CommonDialog`, so it binds to the overload that skips the start-position handling. The print manager still comes back from `getDialogRes` and is cast with `as`. That means the Spanish `vdFormsRes` substitution only applies when the translated type derives from `frmPrintManager`. I still need to check whether anything else in this file relied on the two removed namespaces. Other callers of `fenberelAPI.FenberelDialogs` across the project also need updating. A test should check that printing a layout and the save prompt still open their dialogs, and that cancelling the save still returns "".